The PFX split handler in the view uses single-letter names: `y` for the split result and `x` for the error passed to the failure branch. That makes the success/error flow hard to follow. The wanted outcome is descriptive local names with unchanged behaviour, matching the naming cleanup happening elsewhere in the codebase.

Right now the handler reads the PFX file, converts the password with ToSecureString, and stores what pfxSplitter.Split returns in a variable called `y`. It then calls `y.Switch`, which runs write_certificates on success or a lambda whose parameter is `x`. That lambda posts "Error during extraction: " plus `x.Value` and shows `x.Value` in an error message box. The names say nothing, so a reader has to rely on the comments above to tell the result apart from the error.

I'm renaming `y` to `splitResult` and `x` to `error`. Nothing else changes: the same calls, message text and message box arguments. `error` is only a lambda parameter, so I should check that nothing else in the enclosing scope already uses that name, which would be a compile error. The surrounding try/catch uses `ex`, so it doesn't conflict. This is the same kind of renaming as `@object` to `data` and `_destination` to `destination` in the helpers. No behaviour changes, so the existing tests should cover it without new ones.